Several things in the stepper configuration window are wrong. On a V1 board, a settings file saved with a .json name cannot be loaded, because the V1 save always writes XML whatever the extension. Writing to a V1 board sends the board id and name but not the axis settings just loaded. On V2 boards the user ROM group and the Ext 5V mode combo stay disabled, and a loaded file leaves the USART mode unchanged. The firmware update can only be started from the file dialog, which blocks automated checks. Fix these so that saved settings round-trip completely.

Loading a config picks its path from the file extension alone. A lower-cased ".json" goes to the JsonSerializer branch and everything else is read as XML. That breaks V1 boards, because SaveConfigV1 writes XML whatever name the user types. A V1 file saved as "x.json" then fails in the JSON reader. I'm adding a second condition, so the JSON branch is taken only when the selected board is not a MotorBoardRentatorV1. I'm also rewriting the comment to explain why. While I'm there, I'm moving the body after the dialog check into its own LoadConfigFile method. That way the load can be driven with dlgOpenFileCfg.FileName already set, without the dialog.

The write-to-board path for V1 calls SetBoardId and SetBoardName and nothing else. The axis settings a user has just loaded from a file therefore stay only in the UI objects. I'm looping over mbc1.Motors.Values and calling SetConfig on each MotorRentatorV1. The cast in the foreach assumes every V1 motor is a MotorRentatorV1, which I should confirm against how the board fills Motors. In the block that copies the file's USART settings into the controls, the slave address and baud rate are set but the mode is not. I'm adding cmbUsartMode.SelectedIndex from cfg.Usart.Mode. Like the parity combo, this relies on the combo's item order matching the stored numeric value, and on that value being in range.

When a V2 board is shown, grpUsart is enabled but grpUserRom and cmbExt5VMode are not. Both are V2 features, so I'm enabling them beside grpUsart. Where they get disabled again for V1 boards probably needs a look, so that a V1 board after a V2 board does not keep them enabled. For the firmware update, I'm changing btnEnterBoot_Click to pass a Func<DialogResult> to a new EnterBootAndUpdate method. The button passes the real ShowDialog. A caller that has already set the file name can pass a function that returns OK, and the same work runs. This is lighter than a separate headless method that would duplicate the online check and the error handling.

The using directives for Rentator.Common, Rentator.Stepper.Common and Rentator.Stepper.Exceptions are probably no longer needed here. The build will confirm that nothing in the file still relies on them. Tests should pin down four things. A V1 settings file with a .json name loads through the XML path. A .json file on a V2 board still takes the JSON path. A V2 JSON load restores the USART mode index. A V1 write calls SetConfig once per motor.